The Domino form region on a mail item misbehaves in two cases. Opening a sent item or a draft can fail, because those items have no transport headers to read. A plain mail can also be shown as signed, with a "Signed by" label, when the text "X-IBM-SIGNED" appears anywhere in its headers, for example in a subject line. Only a real signed-marker header should mark a mail as signed.

Today the region reads the transport headers from the MAPI property 0x007D001E through the item's PropertyAccessor, with no guard. On items that never went through transport, such as sent items and drafts, that read throws a COMException, and the region fails before it can check the Domino flags. I will wrap the read in a try/catch for COMException only and fall back to an empty string. Then `EncryptionFlagState` and `SignatureFlagState` can still decide whether the region and its icons are visible. I am not catching every exception, because other failures should still surface.

The second bug comes from `headers.Contains("X-IBM-SIGNED")`. It matches the marker wherever it appears, including inside a Subject value. I will use a multiline regex anchored at the start of a line, `^X-IBM-SIGNED:`, so the marker counts only when it begins a header line. I will compute it once and use it both for the region's visibility and for the signature icon with its "Signed by" label. I will leave the encryption checks as they are. A test should read a mail whose subject mentions X-IBM-SIGNED and expect the region to stay hidden. The existing signed.eml should still show both icons and "Signed by Anna Berg", and mail.eml should stay hidden.